The Qualcomm UMTS serving routing area code composer still refers to the NAS MM characteristics message by the identity name `QualcommUmtsNasMmCharacteristics`. The message identity catalogue it compiles against now uses the name `UMTS_NAS_MM_CHARACTERISTICS`, so this composer has to follow it. Its dependency declaration and its receive filter should both point at that identity, so that it builds and keeps reacting to the same message.

Today `ServingRoutingAreaCodeComposer` declares a `ComposerDependency` on `MessageIdentity.QualcommUmtsNasMmCharacteristics`. It also filters its `Receive<QualcommUmtsNasMmCharacteristics>` task with `msg.IsMessage` against that same member. The Qualcomm composers around it, such as the internal WCDMA serving cell identity and UMTS PLMN composers, are being moved to `UMTS_NAS_MM_CHARACTERISTICS`. So this file must use the same name, or it stops matching the catalogue. Only the identity reference changes. The message class stays `QualcommUmtsNasMmCharacteristics`, and so do the handler `OnQualcommUmtsNasMmCharacteristics` and the `Choice` with `BaseComposerTask`.

I keep the attribute and the predicate on one identity. If they differ, the composer could be wired to one message and filter for another, and it would never fire. The `NORRIRA.Composer` using directive looks unnecessary here, so I drop it. I should check that nothing else in the file still needs it. A test should send a NAS MM characteristics message and check that the routing area code handler runs. It should also check that the composer's declared dependencies include `UMTS_NAS_MM_CHARACTERISTICS`.